This file no longer builds against the telephony library we reference now. That library spells its enum members in the LS_/LSA_ style (for example LS_CONNECTED, LSA_SIGNALLING) and has no TapiAsyncOperationTimeout error code. It also expects different argument forms for SetAsCompleted and SetSoftphoneThreadContext. The session namespaces the file imports are gone too. I want the file compiling again with its behaviour unchanged: operations still time out with the localized timeout message, still complete on line service status or on the relevant line states, and softphone tasks still clear their thread context afterwards.

Today the async-operation code in this file relies on names the library no longer exposes. The timeout path builds an ATTCommonException with enumTelErrors.TapiAsyncOperationTimeout and passes isTimeout and processException to SetAsCompleted by name. The line-state handler tests a mask built from Connected, LocalHold, LocalHoldConference, Idle, Ringing, RemoteHold and RemoteHoldConference. It calls SetAsCompleted with just the error. The softphone task wrapper clears its context with a bare SetSoftphoneThreadContext(null). Neighbouring files are moving the same way, for example enumCallStates.CS_CONNECTED, enumLineStates.LSA_INSERVICE and enumPhoneChange.PC_STATE. So this is one renaming sweep across the project, not a local fix.

I go with the library's own names and signatures. Keeping the old names through aliases or an adapter layer would hide the mismatch and add code to maintain. Each SetAsCompleted call gets an explicit leading boolean, false. The timeout call becomes (exception, false, true, false), which keeps isTimeout true and processException false. I still need to confirm the parameter order against the library signature, because positional booleans are easy to misplace. I write a_context: null with a named argument. A plain null is probably ambiguous between overloads. The Set.Session usings go because nothing here uses them.

The line-state mapping needs the most care. Idle becomes LS_ONHOOK and Ringing becomes LSA_SIGNALLING. The hold states have no direct equivalent in the new enum. I express them as LS_CONNECTED and LSA_CONFERENCE, which repeats both names in the OR. The repeats do no harm in a bitwise OR. But the mask is then really connected, conference, on-hook and signalling, and I should check whether a held line still reports bits that match it. The timeout error code becomes TEL_ERROR_PENDING. The message still comes from ResX.Ids_Ex_AsyncTimeoutObj with the function name or "?". Any caller that tells timeouts apart by error code probably needs a look.

Tests should pin down a few things. A timed-out operation must complete with the localized message and with the timeout flag set. A line that reports service status must complete with no error. Each line-state bit in the new mask must complete the operation with the supplied error, and a state outside the mask must leave it pending. The softphone thread context must be cleared even when the action throws.